Crowd-control hits on characters misbehave. When a new hit type lands, the first-time setup branch never runs, because its check is inverted. The character also never takes on the hit's colour. Worse, a stun can be cut short: when another hit finishes, or the damage-out step runs, the character is forced back to Move or DamageOut while still stunned. Stuns should hold, and each new hit should be visibly tinted.

The registration path calls `_myHitCCDic.TryGetValue(inData._hitType, out dt)` and enters the "new hit" block when the lookup succeeds. Inside that block it then checks `!ContainsKey` before calling `Add`, which can never be true there, so new hit types are probably never registered through this path. The fix is to negate the `TryGetValue` test so the block runs only for unseen types. That same block is the natural place to call `changeColor(inData._hitColor)` on the `CONCharacter`, so the tint is applied once, when the effect first lands. I'm leaving the inner `ContainsKey` guard as it is; it becomes redundant, but it does no harm.

For stun, two places reset status without knowing about it. When a chain ends with `eNextHit.None` and the hit is not a Heal, the code sets the status to Move. I'll also require that no Stun entry is in `_myHitCCDic`. The damage-out routine sets DamageOut unconditionally, so I'll skip that call when `getStatus()` already reports Stun. The velocity zeroing and Y reset still happen either way. A test should check three things: a stunned character stays Stun after a non-stun hit ends, a first hit of a type is added and recolours the character, and a repeated hit type does not re-add it.